When the LED port setting is "无" (none), the window's startup setup stops early. The customer display is skipped, but so is everything after it, including operation-log registration. Choosing no LED display should only skip the display, and the rest should still run.

Right now, if LedPort is set and equals "无", the method returns. The intent was only to avoid calling LedUtils.Get().RegisterEventWatcher() when there is no display attached. Because the method returns, though, every step after that block is skipped. The next step is the ReportOpLog check that registers OpDetailUtils, and the existing comment says more setup follows. A shop with no customer display therefore silently loses op-log reporting and the other setup.

I'll negate the comparison and guard only the LED registration. I'm not moving the block to the end of the method, because that would change the order for shops that do have a display. The empty-port case is already handled by the outer TextUtils.isEmpty check, and I'll leave it as it is. A test should set LedPort to "无" with ReportOpLog enabled. It should check that the op-log watcher registers and that the LED watcher does not.